The current test for special fish loops over a bomb fish and a black hole fish and only waits until some nearby small fish vanish from the server's table, then checks that the client's gold matches the server's. It never checks the amount paid, and it never checks that the client stops showing the taken fish. The black hole fish should get its own test. That test should show the fish near it are taken, no longer swim on the client, and are paid for exactly what the server credited.

Today the test waits on the client's FishManager until at least two small fish overlap the screen, then spawns kind 3 and kind 4 in turn. It collects the overlapping small fish, kills the special one, and waits until all of them (kind 3) or at least one (kind 4) are missing from the server's table. It then calls GoldIsTheServers. That proves the client agrees with the server, but not that the server paid the right sum. It also says nothing about client-side fish that keep swimming after the server removed them. Waiting on client overlap is also timing-dependent.

I'll narrow the test to the black hole only. I'll enter with Fish(true), which probably gives a controlled fish setup. I'll spawn a kind 1 fish and the hole myself, snapshot the server's fish and the player's gold, and kill the hole, counting the shots Kill returns. After a fixed s.Wait(2.5f) I work out which snapshotted fish left the table. I assert that at least one of them has Kind below 3, and that no client fish with a taken id is still in FISH_STATE.SWIM. Gold must then equal the start gold minus shots times 10 plus the sum of Multiple times 10 over the taken fish. That assumes a bet of 10 per shot, which I should check against the setup. The bomb case loses its coverage here and likely needs its own test.